The Santa Croce outro test is timing-fragile. It relies on whatever default duration the Outro component has. It also waits with an unbounded loop that can hang the suite if the ShowOutro state never arrives, and it assumes three frames are enough for the outro to finish. It should set the outro's duration explicitly, fail instead of hanging, and give the outro enough time to complete.

Right now the test runs the player loop for 2.0 seconds and then spins with a while loop until the last recorded state is ShowOutro. If that state never comes, or gets passed before the check, the loop never ends. After that it runs only three frames and expects the rays to be gone and Success to be recorded. So the outcome depends on the Outro's default duration and on frame length, which the test doesn't control. I'll pin the duration by setting the private serialized m_duration field to 1.0 through reflection. The field is non-public and no setter is present, and this mirrors what the scene's serialized value would be.

For the wait, I'll bound the loop at 1000 frames and stop as soon as m_states contains ShowOutro. Then I'll assert that the last state is ShowOutro, so a hang becomes a clear failure. To finish, I'll run for 1.5 seconds, which is comfortably past the 1-second duration. That pins two things: the Rays clone is destroyed, and the last two states are ShowOutro then Success.